The recorder is missing pieces that the rest of the pipeline expects. The saved settings file does not record which device the data came from. Connected streams never reach the trigger setup or the stream list. Event streams are not offered as triggers. With start/stop triggers enabled but no start trigger chosen, recording never starts. Stop packets are not treated as a stream finishing. The settings page also shows empty entries for instruments that have nothing to show. Recordings need to be complete and self-describing, and they need to start and stop reliably.

Today `SetDataAcquisitionInfo` receives a `DeviceID` but keeps only the name. The `DataFileInfo` built when the recorder stops therefore carries `DataSource` and no device. A reader of the settings file cannot tell which system produced the data. The fix is to keep the device in a field next to `dataSourceName` and set `DeviceID` on the `DataFileInfo`. A test should pin this down by writing a recording with an MEA2100 device and asserting that `RecorderDataFileSettings.DeviceID.DeviceName` reads back as "MEA2100-System".

The bigger gap is `HandleInPortStreamSettingsChanged`. It only recomputes `IsMultiwell`. No stream is ever entered into `RecorderSettings.TriggerSetup` or the progress handler, and the stream-info view model stays empty. I want the handler to react to each `EnStreamSettingsChangedAction`.

On Added, a stream becomes a continuous stream unless the trigger setup already holds its ID. That check matters because settings restored from a saved configuration may already carry a non-continuous choice, and overwriting it would lose the user's choice. An `InfoStreamEvent` stream is offered as an available trigger. It must not go to the progress handler, because event streams send no progress and no stop packet, and waiting on them would hold up the recorder. Every other stream goes to the progress handler.

On SettingsChanged, only the `DoesNotSendProgress` flag needs passing on. On Removed, the stream comes out of both the progress handler and the trigger setup, and out of the available triggers too if it was an event stream. After each addition or removal I rebuild the stream list, and the trigger list when the stream is an event stream, with two small helpers. That keeps the view models in step with the trigger setup, instead of patching them piece by piece.

`DoStartDataProcessing` currently skips `StartRecorder` whenever `isStartStopTriggerEnabled` is set. If the start trigger mode is `EnTriggerMode.None`, nothing will ever fire, so the recording never begins. The condition should also require that the start trigger configuration's mode is something other than None.

In `DoContinuousWork`, a `StopPacketEventsArgs` is currently pushed into the write path like ordinary data. It should instead tell the progress handler that the stream has finished, and then return without writing.

The settings HTML lives in a private `WriteSettingsHtml` on the recorder, which has to rebuild paths from the writer's properties. The writer already owns `DataFileName` and `PathWithBaseFileName`, so I am moving this into the file writer. It will take a title and the list of snippets. That also lets the recording test check the page without building a whole recorder. While moving it, I want to skip null or empty snippets, since an instrument with nothing to show otherwise adds a blank list item. The test should read back the `.html` file and check three things: it starts with a doctype, it links "rec.msrd", and it contains the non-empty snippet even when an empty one is passed first. The old naming test loses its claim about the settings page. Separately, the filter instrument's output is being marked `FilteredData` instead of `Sampled_Voltage`, so the stream-type expectations in that test need the same update.